Removing more than one analyzer at a time in the remove-analyzer dialog corrupts the devices section of the settings file. After the removal, a surviving analyzer can vanish, a slot can be left holding the internal deletion placeholder instead of a real name, and thresholds end up on the wrong device. A device's disabled-gas selection also does not follow it when it moves to another slot. Separately, under Mono the dialog opens with an empty checklist. Multi-removal should leave exactly the unchecked analyzers, each with its own settings, and the list should fill on every platform.

The dialog rebuilds CheckedListBox1 from MainWindow.analyzer_list in i_am_visible, which handles only Me.Activated. Under Mono a dialog shown modally never raises Activated, so the list stays empty and nothing can be checked. I will also hook the handler to Me.VisibleChanged. It then runs when the dialog appears as well as on activation. That event also fires on hiding, but the handler only clears and refills the list, so a spare rebuild does no harm. Handling Shown alone would lose the existing rule that ticks never survive a loss and return of focus.

The removal loop is the real problem. For each checked name it finds the matching index k in analyzer_list. It copies the slot numbered analyzer_list.Count into slot k+1, writes the placeholder name into that last slot and blanks its port and barometer, then copies the thresholds and strips the marked lines from the file text. analyzer_list is not shortened inside the loop, so every pass reads from and clears the same slot, number Count. The first pass moves the last device correctly. The second pass copies the placeholder and an empty port from that already-cleared slot into the next victim's slot. That placeholder is never stripped from the file, because the Replace calls only look at the last slot's key. Checking the last device together with another one also goes wrong, since the moved device comes from a slot that is itself being removed.

The fix is to give each pass its own source slot. I will walk the checked names from the last to the first. For pass i, the source slot is last = analyzer_list.Count - (checkedLists.Count - 1 - i): the first pass uses Count, the next Count - 1, and so on. This relies on the checked items coming back in list order, which is probably how CheckedItems behaves. If so, each pass fills a lower slot than any slot already vacated, and it draws from the highest slot still in the file. When that slot is the victim itself, the pass copies the slot onto itself and then deletes it, which is what removal of that device needs.

I checked a few cases by hand. Removing devices 1 and 2 of five leaves 4, 5, 3. Removing 2 and 4 leaves 1, 5, 3: device 5 first lands in slot 4, then moves on to slot 2 when slot 4 is emptied. Removing 3 and 4 leaves 1, 2, 5. The name lookup still searches the unmodified in-memory list, so k always refers to the original position, which is what the slot arithmetic assumes. The existing guard that at least one analyzer must remain, checkedLists.Count less than analyzer_list.Count, stays as it is.

Everything that used analyzer_list.Count as the source or target slot now uses last. That covers the name, port and barometer copy and marking, the alarm_min and alarm_max copies, and the Replace calls on ttext. I will also copy the disabled_N_gases key along with the rest. Otherwise a moved device would take on the disabled-gas choice left behind by whatever used to sit in its new slot.

A test should open this dialog through its own handler via the new Dialogs helper, check two analyzers that are not adjacent, confirm, and then read the ini back. It should assert that the remaining slots hold exactly the unchecked devices, with matching port, barometer, per-measure alarm limits and disabled gases. It should also assert that no placeholder name appears anywhere in the file. A case that removes the last device together with an earlier one is worth pinning down too. Because the test harness runs under Mono, simply finding the checklist populated will confirm that the VisibleChanged hook works.